Some locals and fields in the ghost-mode cloaking code have one-letter names. The ghost-mode flag is `g`, and the player reference in the per-player cloak view is `m_p`. These are hard to read and easy to mix up, and other parts of the mod have similar cryptic names. I want them renamed to descriptive names so the sync and hide/show logic reads clearly. Runtime behaviour must not change at all.

The sync routine reads `Player.m_localPlayer`, stores `InGhostMode()` in a local called `g`, and then uses it five times. It writes the ZDO flag when the flag differs, returns early when it matches `s_wasGhost` or `ZNet.instance` is null, updates `s_wasGhost`, and on entering ghost mode remembers and clears the public reference position. In `GhostCloakView`, `m_p` holds the `Player` from `Awake`, and `LateUpdate` uses it to skip the local player and to ask `GhostCloak.IsHidden`. The code is correct, but `g` and `m_p` say nothing about what they hold. I'll rename them to `ghost` and `m_player`.

I'm only renaming, not restructuring. Each use has to be updated so nothing still points at the old name. `m_player` is private, so no code outside this class depends on it, and local names have no outside reach at all. I'll also check that `ghost` doesn't shadow anything in the sync method. The same cleanup goes to other cryptic names elsewhere in the mod, such as the species tier out-variable, the tending counts, and the cooked-item name versus count pair. No test needs new assertions. The existing behaviour should hold: a ghosted remote player is hidden and shown again when the flag clears, and the public-position flag is saved and cleared on entering ghost mode. A build plus a quick in-game ghost toggle should be enough.